In GameManager, a local variable and a private method have names that read badly. `Itemdatas` breaks the snake_case used by nearby locals such as `current_item` and `temp_level`. `CreatorBarrier` uses a noun where a verb is expected. Rename both so the code reads clearly, with no change in behaviour.

Right now the level-setup code in GameManager fetches a `Config_Item` into a local called `Itemdatas`. It reads `coin_award` and `parts` from it, and at the end of the same method passes it to `CreatorBarrier`. That private method lives in the "根据玩法创建障碍物" region and returns early when `PlayerInfo.isShootTeach` is false. The name `Itemdatas` is plural and PascalCase for a single local object, which makes it look like a type or a collection. `CreatorBarrier` reads as a noun, not an action.

I'll rename the local to `item_data`, which fits the surrounding snake_case locals, and the method to `CreateBarrier`. Because the method is private, its callers should be limited to this class. I'll still search for other uses, such as string-based Invoke or SendMessage calls, since those would fail silently after a rename. Behaviour stays identical, so there is no new test to write. A quick playthrough of level setup that confirms barriers still appear is enough. Similar naming cleanups in other scripts can proceed independently.